The nested data-view page template validator chains its checks with the Option type's lazy `Else` fallback. That helper is probably being retired alongside other API cleanup in the workflow model. The validator should express the same "first problem wins" logic without it, so that results for nested data views and their placeholders stay exactly as they are.

Today ValidateRequirements returns the HasTwoNestedDataViews problem if there is one. Otherwise it falls back to HasAllPlaceholders through `Else`, which takes a lambda so the placeholder check runs only when the first check passes. ValidatePlaceholder works the same way. It returns whatever base.ValidatePlaceholder reports first. Only when that is empty does it check that the placeholder has two entity contexts above it. If not, it yields CE1841 with the lowercased placeholder caption. I want to keep that ordering and the laziness. So I hold the first result in a local and test HasValue, with a conditional that evaluates the fallback only when needed. That avoids eagerly running HasAllPlaceholders or the context walk. I can't just swap in an eager alternative, because it would change when the second check runs.

Other uses of `Else` in the project probably need the same rewrite, and I still need to look for them. Tests should pin three things. A template without two nested data views reports only that problem. A placeholder outside the inner data view gets CE1841. A problem from base validation takes precedence over CE1841.